Several GUI test classes in the Mac test project each carry their own copy of the same setup steps. These cover creating a test account through CreateAccountAsync/EndCreateAccount, launching the app delegate as far as the main window, installing the antivirus SDK, fetching the plan until it holds, and the reflection helpers for walking subviews and reading outlets. The copies have already started to differ; for example, one class's upgrade step waits once instead of retrying. The wanted outcome is that every test class takes these steps the same way, from one place, so that a fix to any of them reaches all tests.

In this test class the same sign-up steps appear in many places. SettingsChangesPassword, SettingsPasswordMismatchShowsMessage, the paywall and upgrade tests, the SSO token test and SignedOutAccount each fetch SSApp.AppState, make an address with TestApi.NewEmail and call app.EndCreateAccount(app.CreateAccountAsync("Test User", email, "Secret-123")). OpenMainWindow also contains the launch code: it sets MainClass.InstalledHelper through reflection, makes sure there is a main menu, installs a new AppDelegate and calls DidFinishLaunching. Descendants, Field and Outlet are private static helpers in this class. Other test classes hold near-identical copies of most of this.

These copies have already begun to differ. AntivirusTests has an Upgrade that runs GetPlanRequest a single time and asserts IsPaid. Another class has a FetchPlanUntil that repeats the fetch, because an answer still in flight for the previous account can land after a fetch and overwrite the plan. The two SDK install routines also write the same 60-second timeout in different forms. The real issue is that none of them is the reference version, so each fix lands in one class only.

My plan is one static TestApp class holding SignUp (which returns the email), Upgrade and FetchPlanUntil, EnsureSdk and InstallSdk, Launch, Descendants and Outlet. Test classes import it with "using static GUI.Mac.Tests.TestApp" so call sites read as bare SignUp() and Launch(). I considered a shared base class instead, but xUnit test classes here are independent and some already inherit nothing. A static class adds no change to fixtures or to how tests run, and the one login test that does not import it can call TestApp.SignUp() directly. For Upgrade I use the retrying FetchPlanUntil form rather than the single wait, since the retry is the one that handles the stale response. Field stays private in this file because only this class uses it in that form.

Edge cases need some thought. Launch must do exactly what OpenMainWindow did inline, and in this class LogOut still runs before it and the InstallingSDK wait still runs after it. In the other class, OpenMainWindow keeps its MainWindowController.Instance == null check and calls EnsureSdk before Launch, which keeps its order. The upgrade test's finally block still has to leave a trial account signed in, and that now becomes a plain SignUp(). In SignedOutAccount the local app variable disappears because SignUp gets AppState itself. In tests that ignore the email, the return value is simply discarded.

Other changes follow from this. AntivirusTests loses EnsureSdk, InstallSdk, SignUp and Upgrade, along with the CyleRia.Api.Requests and CyleRia.User usings those needed. The page-navigation test class loses FetchPlanUntil and Descendants, and its SignUpPaid shrinks to Upgrade(SignUp()) followed by OpenMainWindow. EnsureSdk was internal on AntivirusTests, so I should check whether any other callers reached it by class name. If any did, they need switching.

No new behaviour should need a test of its own. The existing suites act as the check, and they should pass unchanged. The settings and paywall tests confirm that SignUp still leaves an account signed in. The main-window tests confirm that Launch still brings up the window and that the SDK wait still succeeds. The antivirus scan tests that rely on Upgrade now use the retrying fetch, so they should be at least as stable as before.